The client wrapper around the remote service has become noisy in ways that slow down reading and review. Several service calls store the result in a throwaway local only to return it on the next line. One parameter check also carries a redundant condition and a misleading comment: it tests that an object[] is not DBNull, which can never be false at that point. I would like these spots tidied so the code states its intent directly. Every method must keep exactly the same behaviour, including the retry after a communication error and the exception handling.

Right now the parameter-normalising code first turns a DBNull Params into an empty string. It then checks whether Params is an object[] and also that it is not DBNull. The second half adds nothing. Anything that passes the object[] test cannot be a System.DBNull, so the conjunction always reduces to the first check. The comment above it even says the DBNull test is always true. That is worse than saying nothing, because a reader still has to stop and work out why the check is there. I'll keep only the object[] test and drop the comment. The else branch that wraps a single value into a new one-element array stays as it is.

The other issue repeats across the service wrappers. AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT each assign the call result to a local (obj, res or pResultado) and return it at once. This happens both in the try block and, where there is one, in the CommunicationException handler that calls InicializaServer and retries. Returning the call expression directly reads better and changes nothing. The value, its type and the point where any exception is thrown all stay the same, since the call is still evaluated inside the same try or catch.

I could go further and fold the repeated catch ladders (FaultException, CommunicationException, TimeoutException) into a shared helper that takes a delegate. That would remove a lot more duplication. But it changes how the code is structured, affects stack traces, and has to handle the ref OwnerData parameters in AS_GetParams and AS_RowRequest, which lambdas cannot capture. That is a larger change than this cleanup warrants, so I'll keep each method's own handlers and only drop the temporaries.

A few edge cases matter. The ref arguments still have to be written back to the caller, and they are, because the call itself is unchanged. In GenerarRMT the pDataIN2 cast stays as a separate local. It is not a throwaway return temp, and an invalid cast there is still caught by the same handlers. BuscarFechaServidor returns a DateTime and GenerarRMT returns an int, so the return types are unaffected. In the retry path InicializaServer still runs before the second call. For AS_DataRequest that sits on one line with the return, which is odd but equivalent. Nothing outside these methods needs to change.

Tests should pin down behaviour rather than structure. Passing DBNull, a scalar and an object[] as Params should yield an empty-string wrapped array, a one-element array and the same array respectively. A fake com that throws CommunicationException once and then succeeds should show that the wrappers reinitialise and return the second result. The ref OwnerData changes made by the service should also reach the caller.